The shared extended-controls library now lives under the Renbenor namespace instead of the FOOD one. Because of that, this file and many of its neighbours in the client reference a namespace that is out of date. Point them at the new location so they build again, while keeping the formatting, price-grant, alignment and column-parameter types resolving to the same definitions as before.

Right now the file imports EVMETOR.FOOD.ExControls and uses plain names like GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm. The controls have moved under EVMETOR.Renbenor.ExControls, so I'll switch the import to that namespace. Those four types are probably defined under EVMETOR.ExControls. If so, changing only the namespace import could leave them unresolved, or clash with same-named types elsewhere.

I don't want to go through the body qualifying every use, so I'll add file-level using aliases that pin each of the four names to EVMETOR.ExControls. That keeps the edit at the top of the file. One file that refers to DataGridViewEx also needs an alias for it. The same header edit has to be made in every file that imports the old namespace. The build is the real test: each touched file should compile without ambiguity errors and use the intended type definitions.